Enemies that fight from the player's battle circle lose their place in it for good. As soon as one is hit, grabbed or knocked down, it leaves the circle, and it never rejoins after it gets up. Enemies that cannot move also keep slots and can be granted attack requests. Hurt or airborne enemies should give their slot up. Once they can move again they should come back to the same grid, so the circle keeps working through a whole fight.

Today `JoinCircle` records the attacker's grid in `_circles` and always calls `TakeNearestFreeSlot`. `LeaveCircle` releases the slot and also removes the attacker from `_circles`. Since the per-frame loop only walks the attackers in `_circles`, a hit or killed enemy is forgotten, and its brain would have to join again explicitly, which it probably never does. The loop also handles attackers that cannot act: it hands them a slot if they lack one and asks them for an attack even while they are hurt, grabbed or in the air.

My plan is to keep the grid association through a leave. `LeaveCircle` will only release the slot, so the attacker stays in `_circles` until it joins another grid or is destroyed. In the loop, an attacker that is disabled, not `Active`, or whose `Selector.CanMove` is false gets skipped, so it takes no slot and no attack points. If it `IsDead`, its slot is released as well, in case the leave call was missed. `JoinCircle` should likewise only take a slot when the attacker can move. When it recovers, the existing `!attachedSlot` check gives it the nearest free slot again. I prefer this to re-joining from the brain because the manager already owns the per-frame pass. Destroyed attackers presumably still get pruned by the earlier check in the loop, which I should confirm. A test should hurt an attacker and check that its slot becomes free, that it is not granted attacks meanwhile, that it gets a slot once `CanMove` returns, and that a dead attacker frees its slot.